The Android printer discovery service no longer matches the shared printer enums. It still uses the old names for connection types and error kinds, so Bluetooth, IP and USB discovery cannot be chosen by the names the rest of the app now uses. Discovery problems are also labelled as connect failures. Discovery should route each of these connection types to the right discoverer and report problems as general errors.

Right now the service switches on PrinterConnTypes.BlueTooth, Network and Simulator. Simulator goes to the USB discoverer. Every problem, whether an unsupported type or an error raised during discovery, is passed out as PrinterErrorType.Connect. The shared enums are probably being reshaped across the app: the Bluetooth and scanner services move to new members as well, such as BluetoothPairingState.Unknown and ScanerState.NotAvailable. The printer service has to follow. Bluetooth maps to BluetoothDiscoverer, IP to NetworkDiscoverer and USB to UsbDiscoverer, so USB discovery is now asked for by its real name and not through a simulator alias. I would rather not keep old members as aliases in the enum, because the confusing names would linger and anything switching on the values could mix the two up.

The default branch keeps its contract. It raises an error and then completion with an empty list, so callers waiting for the end of discovery still get an answer. Only the error kind changes, to PrinterErrorType.Error, and the discovery-error forwarder changes the same way. Tests should check three things: each connection type reaches its discoverer, an unsupported type raises Error followed by completion with an empty list, and discovery failures arrive tagged Error.